The addon choice screen's tests do not exercise it the way a player does. The hover check calls the first button script's pointer handlers directly, so it never proves that the built scene routes pointer and selection events to those handlers. It also never checks that the info panel follows the hovered choice, or that the highlight box follows a gamepad selection. The skill-swap warning's Cancel path is untested too. I want the tests to drive the real controls, and to confirm that cancelling the warning returns the player to the open choice with nothing changed.

Right now the offer test takes `addon_button_scripts[0]`, calls `OnPointerEnter` with a freshly built `PointerEventData`, and later calls `OnPointerExit(null)`. It then checks only that `mouseOnTooltipBoxObject` toggles and that the tooltip name holds the first offered id without its "ACR_" prefix. That passes even if no trigger in the scene is hooked to those methods, and the null exit argument is something the event system would never pass. The first choice is also the worst one to test, because its info is already on screen by default. A handler that ignored the index would still pass.

So I'll hover the second choice through `TestWorld.Pointer` on `addon_ui_buttons[1].gameObject`, the helper the reward and pause-screen tests use. After entering, the tooltip should be active and both `mouseOnTooltipBoxName_text` and the main `name_text` should hold the second id's suffix. After leaving, the tooltip should be hidden and `name_text` should fall back to the first choice's info. That pins down the revert-on-exit behaviour, not just the tooltip toggle. For the pad, I'll call `Select()` on the third button and assert that `highlightManager.ListButtons[2]` is active while `ListButtons[0]` is not. This only holds if selection events reach the highlight manager. If the addon buttons' scene setup doesn't already wire pointer enter/exit and select, it probably needs EventTrigger entries like the ones being added for the reward and relic buttons. I still need to check that.

The second test covers the Cancel button on the skill-swap warning. I'll note the current `current_activate_addons_ids_list`, offer and pick "ACR_087", and expect `warningPanel` to open. Then I'll find "Cancel_button" under the panel and invoke its onClick. Afterwards there should be no errors, the panel should be closed, `Controller_UI_pointer` on the connector should be enabled again, and the connector itself should still be active, so the choice stays open. The addon list should equal the snapshot, and `current_equipped_skill_ability` should still be the player's `basicSpellAbility`. The likely regression here is a cancel that leaves the UI pointer disabled or half-applies the swap, and checking both the list and the equipped skill catches either one.

Edge cases to watch: the `name_text` assertions rely on the offered ids being distinct, which the test already checks. The hover runs before `NoErrors`, so any exception from a trigger still surfaces. The rest of the existing test, the critical-chance and available-list assertions after the connector is deactivated, should stay as it is.